There is no simple way to ask a surface what kind it is (plane, cylinder, sphere, torus, revolved, spiral, or something else). Callers that branch on surface kind, such as face classification or boolean code, have to test concrete classes themselves. A single, uniform answer on every surface is wanted.

SurfaceBase is an abstract partial class. Concrete subclasses such as PlanarSurface, CylinderSurface, SphereSurface, Torus, RevolvedSurface and SpiralSurface derive from it. Code that needs the kind of a surface probably does its own type checks, which spreads the same logic around. I'll add a Type property on the base that returns an STSurfaceType value. It pattern-matches `this` against the known subclasses and falls back to OTHER. The enum goes next to FaceStatus in the SolidL namespace.

Using an abstract or virtual property overridden in each subclass would also work. But a single switch keeps the mapping in one place, and new or unknown subclasses get OTHER without having to touch them. One edge case is ordering: if any of these classes derives from another (for example, a specialised revolved surface), the first matching arm wins, so I need to check the class hierarchy. A test should pin down that each known surface returns its enum value and that any other subclass returns OTHER.